The challenge view models, along with several other view models, still pass the old AnglrMediaType values to the media service. The shared media type enum now goes by ZaldevanMediaType, so these callers no longer build. They should compile again, and challenge logos should load exactly as they do today.

This view model resolves MediaService and calls GetAnglrPhotoData with ImageUrl and AnglrMediaType.ChallegeLogo. The comment there says the image is read from disk by URL, not from the call's result, so it only appears if the file exists once the call returns. The enum comes through the JalvoTro.Shared.Enums import, and its type name is probably now ZaldevanMediaType. I only swap the type name. The member, misspelling included, and the method name GetAnglrPhotoData both stay as they are. A using alias mapping the old name to the new one would also compile, but it would keep the stale name alive across seven files, so I rename at each call site instead.

The same rename is needed in the other challenge view model, the brand, hub group, gear item and profile callers. The gear details caller currently calls GetZaldevanPhotoData and has to move to GetAnglrPhotoData. While I'm in these files I drop usings that look unused, such as PelraRio.Common.Services.Media.Models and Files. Whether those namespaces still exist or are referenced needs a check. A build of the whole project is the main test. Beyond that, a challenge with a cached logo file should still show its image after the call.